isManaged wrongly reports 64-bit (PE32+) .NET assemblies as not managed. It only gets them right by luck when the bytes at the PE32 offsets happen to be nonzero. Callers need a correct answer for x64 builds, including ones without an import address table. I want this fixed and covered by a test.

Right now isManaged sets headerOffset to peOffset + 24 and reads the data directories at fixed PE32 positions, ending at quitPoint = headerOffset + 216. A PE32+ optional header has wider fields, so its data directories begin at 112 instead of 96. That means every directory lookup lands 16 bytes too early. At offset 208 it reads the import address table entry, not the CLR header entry. If that entry is nonzero, the function answers yes for the wrong reason. If it is zero, the function says no. The fix I prefer is to read the optional header magic and add 16 to headerOffset when it is 0x20B, so the rest of the logic stays the same. The alternative would be a second set of hard-coded offsets. I will also update the comment about the 96-byte position.

For the test, I compile a trivial library with mcs using -platform:x64. I then zero the 8 bytes at peOffset + 24 + 208, which is the IAT directory in PE32+ and the exact slot the PE32 offsets would read. isManaged must still return true. That rules out the lucky pass.